The in-workout treadmill max-speed setting picks kph or mph bounds and its rounding step from the preference resolver. It should follow the metric flag in local settings, the unit source the rest of the settings code is moving to, so the slider's range and units stay consistent.

When the view model is set up, inside the try block, it reads `preferenceResolver.IsMetric` once. That one boolean chooses `MinimumMaxTreadmillSpeed`, `MaximumMaxTreadmillSpeed` and `RoundingStep`, either `MinKph`/`MaxKph` with `WorkoutScalingSettings.MaxKphRoundingStep` or the mph counterparts. The other settings code in this update moves to the newer console and settings APIs, so I want this decision to come from `localSettings.IsMetric` as well. The simplest fix is to swap the source of that one boolean and leave the ternaries untouched. I still need to confirm that `localSettings` is assigned before this block runs, and whether `preferenceResolver` still has other uses here or can go. I am also bringing in the MvvmCross weak-subscription namespace; its use elsewhere in the file still needs a look.

A test should set `IsMetric` true in local settings and check that the kph bounds and the kph rounding step are picked. It should then set it false and check for the mph values. The test should also show that the resolver's value no longer affects the result.